Assigning a value straight to `__MixedValue` on these UBL basic component types does not mark the value as specified. A value written that way, including an explicit 0, false or a date, is silently left out of the serialized XML. Any write to `__MixedValue` should count as setting the value.

Right now `__MixedValue` is a plain public field, and `__MixedValueSpecified` only becomes true through setters such as `MixedValue`. Code that assigns `__MixedValue` directly leaves the flag false. XmlSerializer follows the Specified convention, so it drops the text. For a decimal 0 or a boolean false this is indistinguishable from "unset", and the flag exists precisely to tell those apart.

I'll turn `__MixedValue` into a property backed by a private `__value`. Its setter sets the flag, and it keeps the same `XmlText` and `EditorBrowsable` attributes. `MixedValue` can keep setting the flag too; that is redundant but harmless. The doc comments that say direct writes leave the flag alone become false, so every one of them must be reworded. The same pattern applies to the decimal, boolean, date and time types. One thing still needs a look: whether the serializer or deserializer writes `__MixedValue` on read and so now sets the flag, which is probably the desired result anyway. A test should assign 0 or false straight to `__MixedValue` and check that the flag is true and that the value appears in the output XML.